If a user cancels the checkout prompt while opening the manager dialog, every later attempt to open it through the same helper instance silently does nothing. This lasts until some checkout runs without being cancelled. It happens even when every file is already checked out. Each open attempt should depend only on whether its own checkout was cancelled.

The field isOpenDialogCanceled is written only inside LockDocuments and is never cleared. The open path calls LockDocuments only when notCheckedOutFiles is non-empty, then opens managerDialog only if the flag is false. So after one cancellation the flag stays true. A later call where all files are already checked out skips LockDocuments and still sees true, so the dialog never opens. A later call that does check out files depends on LockDocuments writing the flag again. I would rather not rely on that.

The simplest fix is to clear the flag at the start of each attempt, inside the canOpenManager branch and before the filtering. I prefer this over resetting it inside LockDocuments, because the no-checkout path never enters LockDocuments. It also keeps the state scoped to one attempt. The summary doc and the inline comment describe the old sticky behaviour and need rewording. A test should cancel one checkout, then open again with all files already checked out, and check that Open is called on dialogsService.